Right-clicking a column header on the expenses, income or shopping grid under Mono opens the row context menu. On Windows the same click opens that column's header menu. The header right-click should open the column menu on Mono as well, so that users can reach the column options there.

Under Mono the grid's own ContextMenuStrip, whether expensemenu, incomemmenu or shopmenu, opens on any right-click, header included. Each column's HeaderCell carries its own ContextMenuStrip, and Windows shows that one for header clicks. So on Mono the column options can't be reached. I could try to work around it in a MouseDown handler. Hooking Opening on the three row menus is simpler, because there I can cancel. I find the source grid from SourceControl and hit-test the cursor position in client coordinates. If the hit type is ColumnHeader, I cancel the row menu and show that header cell's menu at the same point. One handler serves all three menus.

A header cell without a menu would throw, so I am assuming every column has one. That still needs a check. Also, Cursor.Position has to match the click, so the test helper must set the cursor before it posts mouse messages. The test right-clicks the billsname header on dgbills. It asserts that cmbillcolums is visible and expensemenu is not.